The dialog code for the sensor monitoring window calls framework helpers whose names say nothing: showing a modal dialog, running the base dialog initialisation, filling the about box's vtable, building the message map, inserting and setting tree items, and default message handling all go through short opaque names such as hcc, hcd, hbh or hal. Reading or debugging the dialog means looking up each one. These helpers should carry the names of the MFC members they stand for (DoModal, OnInitDialog, InsertItem and so on), everywhere they are called, including the tests. Behaviour must not change.

Right now the application dialog and its about box reach the dialog framework through helpers with unclear names. Showing a dialog goes through hcc, with IDD_APPFORPO4851_DIALOG or IDD_ABOUTBOX. The about box's five-slot vtable holds dpr, then hcd, hbh, hbx and hce. dpy builds the message map for ON_WM_SIZE (message 5) and ON_WM_TIMER (0x113) through hcf. dpz calls hcd on the base before wiring up the charts. It builds the sensor tree with hal for each insert and hax to attach the index to each child. The OnSize handler dqy calls hbr before laying out the client rectangle.

The logic is fine. The trouble is that none of these names tells a reader what it does. The delegate signatures and the surrounding code make each role clear, though. hcc takes a CWnd and a dialog ID and returns the result, so it is DoModal. hcd is the base OnInitDialog, hbh is PreTranslateMessage on CDialogEx, hbx is WindowProc, hce is GetMessageMap, hcf assembles a MessageMap from entries, hal and hax are the tree control's InsertItem and SetItem, and hbr is Default. I'll give each helper that name at its definition and at every call site. I won't add aliases that forward to the old names. That would leave two names for one thing, and the opaque ones would keep spreading.

This has to reach every file that calls these helpers, not only this one. The neighbouring dialog code uses the same helpers (Default in several handlers, PreTranslateMessage at the end of the message filter), plus others like gyu, gys, djt, gzm, dwo, hbi and dxh. Those become Compare, GetString, Destruct, GetControlUnknown, CreateManagedControl, OnCtlColor and GetControl. The tests call hcc to run the dialog and hak to read tree item data, so they need DoModal and GetItemData. Any other callers elsewhere in the project still need a search before I'm done.

Overloads need care. The vtable entries take the address of a method through an explicit function-pointer cast, so the compiler picks the overload from the cast. If PreTranslateMessage or OnInitDialog end up with more than one overload in Module1, the casts still choose the right one. dpz, the derived dialog's own initialisation, keeps its name, so its call to OnInitDialog((CWnd*)a) doesn't call itself. I also want the names to stay clear of existing members. messageMap is a lowercase field, so a method called MessageMap doesn't clash. Default is a legal method name, since only the lowercase form is a keyword.

I'm leaving the dialog's own handlers (dpy, dpz, dqy and the rest) alone this time. Their doc comments already describe them, and renaming them would make this larger than the framework helpers alone.

Testing mostly means confirming nothing changed. The existing tests should build against the new names and still pass. They run the dialog modally and check the code it returns. The sensor tree should have a "Sensors" root with children "01", "02", "03" holding data 0, 1, 2. The two panes should still read Temperature −40 to 80 and Humidity 0 to 100, each with three curves. After deleting and re-adding sensor 0, the item data should read 0, 0, 2. If those hold, the renames are purely cosmetic.